Push messages that arrive while the cached inbox is still loading are lost, because the load replaces the inbox only after awaiting the cache. Messages queued in that window should be kept, after the cached ones. Also, calling Reset when the inbox is already null (for example after a save) throws a NullReferenceException, and Reset should be a no-op then.

The load method awaits _cacheHelper.GetPushInboxMessages(_key), then assigns a fresh CreateLazyInbox() to InboxMessages and enqueues the cached messages ordered by Index. Whatever was enqueued into the old lazy inbox during the await is simply dropped. I keep a reference to the current InboxMessages before swapping it out. After the cached messages are restored, I append the old ones, so they come after the persisted ones. That seems like the right queue order, since they arrived later. I only do this if the old lazy has IsValueCreated. That avoids forcing a value into existence and also copes with a null inbox through the null-conditional. Merging into the existing queue instead would put the cached messages behind the new ones.

PurgeInbox dereferences InboxMessages.Value unconditionally, so Reset after a save throws. A null-conditional on the Clear call fixes it, and I update the Reset comment to match. Tests should pin down two things. First, a message enqueued mid-load survives and follows the cached messages. Second, Reset on a null inbox does not throw.